Two problems in the station's embedded web server. Query strings are decoded wrongly. When a value holds an encoded "&" or "=", the parameters come out split in the wrong place. A "+" is also not read as a space. Separately, the dispatcher has no way to take a charging station out of operation or put it back in. Both gaps break calls from the management front end.

Today the query-string parser runs Uri.UnescapeDataString over the whole raw string first. Only after that does it split on '&' and then on '='. So a value that legitimately holds %26 or %3D is turned into a real separator before splitting, and it breaks apart into bogus pairs. Form-style encoding also uses '+' for space, and UnescapeDataString leaves that alone. The right order is to split first on the still-encoded text. Then I decode each name and each value on its own, turning '+' into ' ' before unescaping. I have to do that replacement before unescaping so that a literal plus, sent as %2B, still comes out as '+'. Duplicate names still overwrite, and a key without a value still maps to an empty string.

The method switch needs new cases for TakeOutOfOperation and PutInOperation. Each should hand off to WebServiceImpl, the same way ClearLoadProfile does. Those WebServiceImpl methods must exist, so that side needs a look. For tests I want a value with %26 to stay whole, "a+b" to decode to "a b", and %2B to decode to '+'. I also want both new method names to dispatch rather than hit the "No such web service method" exception.